When a civilian is set to pick dialogue at random, the last dialogue set in totalDialogues is never chosen. Any dialogue placed last is unreachable for random civilians. Every set should have a chance to be picked, including the final one.

There are three places in the civilian script that pick a random index when `random` is true: the initial pick after `Random.InitState`, the skip past a set whose condition is false, and the advance after each talk. All of them call `Random.Range(0, totalDialogues.Length - 1)`. The integer overload of Unity's `Random.Range` excludes its upper bound. The index therefore never reaches `Length - 1`, and the last set can't be picked. A comment in the code already states this outcome.

The fix is to pass `totalDialogues.Length` as the upper bound in all three places, which yields 0 through `Length - 1` inclusive. I also update the comment to match. I'm not adding 1 anywhere, and I'm not changing the sequential `nextDialogue++` branch. That branch probably handles wrapping elsewhere, but it still needs a look.

Edge cases:
- A single-element array used to yield `Range(0, 0)`, which Unity returns as 0. It still yields 0.
- An empty array now gives `Range(0, 0)`, returning 0 instead of `Range(0, -1)`. Either way, indexing an empty array would fail.

A test should seed the generator, draw many random picks over an array of length n, and confirm that index n−1 appears and that no pick ever reaches n.